The null checks in the SeekWithAvoidance movement task are cluttered with explicit casts to UnityEngine.Object on both sides of every comparison, sometimes with an extra cast through object first. The same pattern turns up in tutorial, campaign menu and bomb code. It makes simple conditions such as "is the match manager present" or "does the target have a network behaviour" hard to read and review. I want these checks written as plain null comparisons. Behaviour must stay exactly the same, including how destroyed Unity objects are treated as null.

Today every presence check in SeekWithAvoidance wraps both operands in a UnityEngine.Object cast. Examples are MatchManager.instance in OnUpdate, turretGameObject.Value and targetGameObject.Value, the NGNetworkBehaviour component taken from the target, the BoxCollider and NavMeshAgent components, and ownCharacter with its shootAI. The NGNetworkBehaviour check also casts through object first. The effect is that the comparison goes through Unity's overloaded equality operator, so a destroyed object counts as null. That behaviour is what I have to keep.

The casts are redundant when the operand's static type already derives from UnityEngine.Object. C# resolves the operator from the static types, so a GameObject, Component or MonoBehaviour compared with null still uses Unity's overload without any cast. I'm fairly sure this holds for the GameObject values of the shared variables, GetComponent results typed as BoxCollider or NavMeshAgent, and MatchManager.instance. It probably also holds for ownCharacter, shootAI and NGNetworkBehaviour. I still need to confirm each declared type in the project, because that is the one real edge case. If any of these were typed as an interface or as plain object, dropping the cast would quietly turn the check into reference equality, and a destroyed target or turret would then pass as non-null. The double cast on the NGNetworkBehaviour component is the one that most needs a look at its base class before I simplify it.

I'm choosing to delete the casts rather than switch to the implicit bool conversion that the Bomb code uses elsewhere with (bool)component. Explicit != null reads more plainly and matches the comparisons already written. The same cleanup applies elsewhere: TutorialFTUEFirstCampaignBattle, TutorialFTUEMainMenu, Bomb and CampaignMenu. There I need the same type check on Building_HQ.team0 and team1, BattleHUD.Instance, GUIManager.instance and its OutOfFuelPanel, TutorialHelper, Squad.playerInstance, Squad.PlayerCamera, LobbyMainMenu.instance and AudioManager.instance.

A test should pin down that destroying the target GameObject, or the component on it, while the task runs still sends the code down the null branch. It should check the same for the turret object, and that OnUpdate still returns Failure once resultSequence is set. The edited files should also compile without new operator warnings about comparing Unity objects by reference.